When the floating drag button is placed on the canvas, the system-settings button is left where it was, so it drifts away from the floating button. It should sit at a fixed offset from the floating button, so the two controls stay together wherever the floating button is placed.

Right now the positioning routine places `DragThumb` at `Constant.DragThumbLeft`/`Constant.DragThumbTop`, logs that position, and places `TsShortcut` relative to it: same left, and above it by its `ActualHeight` plus 8. Nothing positions `sysSetButton`, so it keeps whatever canvas coordinates it had. Once the thumb's stored position changes, the two visibly separate.

The simplest fix follows the `TsShortcut` pattern. I set `sysSetButton`'s left and top from the same constants, offset by 45 on each axis, so it sits below and to the right of the thumb. I use a fixed offset rather than the button's `ActualWidth`/`ActualHeight` because the size may not be measured yet when this runs. The 45 is an assumption about the thumb's footprint, and I still need to check it against the XAML. A test should confirm that after this routine runs, `sysSetButton`'s left and top each equal the thumb's plus 45. I should also check whether the thumb's drag handler moves the button along with it, and whether the canvas edges clip the button when the thumb sits near the bottom-right.